In the story tests, the check that a locked-on ghost speaks one line per press and stops after its talk limit sits deep in the file, after the cutscene helper and the tests built on it. That placement splits the cutscene material and makes the ghost-dialogue behaviour hard to find next to the other simple story interactions. I want the ghost test moved so it comes before the cutscene section, with its body and assertions unchanged. Nothing about what it checks or how it behaves should change.

Right now the ghost test, LockedOnGhost_TalksALineAPress_AndEndsAfterTalkLim, comes after the block opened by the comment about Room 1's scene 9 two-stage cutscene and the Cutscene helper. That comment reads as a section header: it explains the fade and stage timings that the following tests depend on. A dialogue test placed after that section makes the file harder to scan. Someone reading about the cutscene timings has to skip an unrelated ghost conversation, and someone looking for the ghost behaviour finds it among later tests instead of near the earlier, simpler story checks.

The fix is a pure move. I'll cut the test out whole and paste it right after the test that asserts the player's z position ends near -21, just before the cutscene comment. I'm keeping its body exactly as it is: the floor and core setup, the Ghost object tagged "item" at (0, 0.5, 0.3) with an itemCue child carrying a Renderer, ghostID 111 and talkLim 6, the right-click to lock on and start reading, attackPhase 6, the opening "Sir!", the six lines each advanced by a left click, and the final click that ends the reading, clears the text and the lock-on target, and puts AIPhase back to 0. Rewriting assertions during a move would make it hard to tell whether anything in the behaviour shifted, so I'm not touching any of them.

I could instead split the cutscene tests into their own class, which the section comment hints at. But that would touch more code than this needs, and it could change how the shared Scene setup applies to them. Moving one test within the same class is the smallest change and keeps ordering and fixtures where they already work. xUnit doesn't promise any run order for facts in a class, so the new position shouldn't change results. This only works if each test builds its own world through World.Floor and Core and doesn't lean on state left by a neighbour, which the ghost test appears to do.

Nothing else in this file needs to change. The helpers it calls (Obj, Child, Add, Tap, Frames, ScreenText, Knight) are the same ones the neighbouring tests use. To check, I'll confirm the class still builds, the test still passes in its new spot, and the test count stays the same. That shows the move dropped nothing and duplicated nothing.